Loading a skinned offset whose rotation is pi (for example rot-y="3.1415927") breaks the part editor, because the value is beyond the rotation field's 3.14 limit. Such files should load with the field showing its nearest limit, and later edits should still reach the engine.

When the editor refreshes from the engine, it sets myIsRefreshingFlag and assigns Convert.ToDecimal of each position and rotation value straight to its NumericUpDown. A value outside the field's Minimum and Maximum makes that assignment throw. A rotation of pi is above 3.14, so it fails, and so would a position beyond 1000. The flag is probably left set after the throw, which would keep the ValueChanged handlers from pushing any later edit to the engine. I could widen the fields to cover pi. Clamping each value into its own field's range is more general, though. It covers every field and every out-of-range engine value, and it leaves the configured ranges alone. I'll add a small helper that clamps the converted value between the field's Minimum and Maximum, and use it for all six fields.

One consequence is that the next edit sends the clamped 3.14, not pi, because the handlers read what the fields hold. The test loads a file with rot-y at 3.1415927 and checks that myNumericUpDown_PartYRot shows 3.14. It then sets PosX to 2 and checks that TrySetSkinnedOffset receives 2, 0, 0, 0, 3.14, 0.